Weakly held subscriptions in the messenger stop firing soon after they are registered. Once a garbage collection runs, handlers disappear even though the subscriber object is still alive. Publishing a null message to a handler that takes a message argument also goes wrong. Weak subscriptions should stay active for exactly as long as their subscriber lives, and a null payload should reach typed handlers as null.

Right now `Subscription` wraps the handler delegate itself in a `WeakReference` when `keepReferenceAlive` is false. Nothing else holds that delegate instance, so the collector can reclaim it at any time. After that the `Action` getter returns null and the handler is silently dropped while its owner is still alive. What should be held weakly is the subscriber, meaning `action.Target`. So I will keep a weak reference to the target, store `action.Method` and the delegate's type, and rebuild the delegate with `Delegate.CreateDelegate` whenever the target is still alive. A static method has a null `Target` and nothing to track, so in that case I keep the delegate strongly. The getter then first checks whether the stored object is itself a delegate, and only otherwise goes through the weak reference. Lambdas that capture variables have a compiler-generated closure as their target, and I need to check how those behave under this scheme.

Separately, the publish loop currently chooses how to invoke each handler by checking `message != null`. That means a null message sent to an `Action<T>` handler takes the other branch, which presumably calls it without an argument and fails. Choosing the branch by whether the handler is a parameterless `Action` is correct for both shapes. Tests should cover three things. A weakly subscribed instance handler must still fire after a forced GC while its subscriber is referenced. It must stop firing once the subscriber is released and collected. Publishing null to an `Action<T>` handler must deliver null.